When a vault stake is unlocked, its history row shows everything the daemon returned as a single amount. The principal and the incentive earned are mixed together. The dashboard's staking rewards and APY therefore can't tell what was earned. The unlock row should show the staked amount as its amount, with the reward shown separately. The wallet's expected balance credit must still cover the full return.

Right now the unlock path in StakeVaultViewModel calls RecordAsync with reply.Returned as the amount. The Unstake transaction therefore carries principal plus incentive in Amount and nothing in Fee. Nothing downstream can recover the reward. I'll record item.Amount as the amount and pass reply.Returned minus item.Amount as an optional reward that lands in Fee. Lock calls use the default of zero, so stakes are unaffected. Reusing Fee avoids a new field. The history row's FeeDisplay can then show the reward as a plus value, and the dashboard can probably sum it for StakingRewards and StakingApy. That last part still needs a look.

The catch is PersistentDataService. It calls ExpectCredit on the receiving address with transaction.Amount, and that would now undercount an unlock. For Unstake it has to expect Amount plus Fee. The HistoryTests case should expect an Unstake row of 5 rather than LastUnlockReturned. It should check that the reward is positive and that FeeDisplay reads "+reward IXLAZA". It should also check that a fresh dashboard reports zero staked, that reward as StakingRewards, and the matching APY.